When device sequence entries are grouped by their device trigger stamp, each element's wall-clock time comes from the message-level UTC coordinate, not from the UTC time that belongs to the data item. The timestamps recorded per sequence element should reflect the data's own UTC time, so time-based lookups line up.

Right now, for each ProtobufIndexEntry, the key comes from Message.Data[0].Coordinates, taking the ITriggerTimeCoordinate whose Source is TimeSource.Device. The cycle stamp comes from Message.Coordinates. But the DateTime is taken from the first IUTCTimeCoordinate on Message.Coordinates. So the key and the UTC time come from different levels. The time should describe the same data item the key does. The fix is to read IUTCTimeCoordinate from Message.Data[0].Coordinates, the same as the trigger.

I leave the cycle time stamp on Message.Coordinates, since nothing says it is wrong. First() throws if Data[0] has no UTC coordinate. That is the same risk the trigger lookup already takes, but it should be checked against real files. Only the first entry per key gets past the !elements.ContainsKey(key) check, so a test should build messages whose message-level and data-level UTC times differ and check that the stored element time matches the data-level one.